The code that maps a room's lighting form to STABRO's LightingLoadType still refers to the old 指定なし member of ModelConstants.LightingFormTypes. That member is now None, so the reference must follow the rename for the project to build, while keeping the mapping behaviour the same.

This mapping sets result.LightingLoadType to null when room.Lighting.LightingFormType is the leading "unspecified" entry. Otherwise it converts the form value minus one with ConvertUtilities.ToEnum<LightingLoadType>. The "unspecified" entry of LightingFormTypes is now None, and other code already uses it, for example as a key in the dcLightFormID dictionary. So the comparison against 指定なし probably no longer compiles. I could compare the underlying int against 0 instead, but that hides the meaning and would silently break if the enum is reordered. Naming None keeps the intent readable, so I switch to it and update the comment to say None as well.

Related renames need the same treatment: the 下面開放型 members became 下面開放形, and TimeTypes.取り込み外気 became Time14. The other lighting export also compared against Incandenscent rather than the leading entry, which looks like a real mapping bug and should be fixed to None too. A test should check that None maps to null, that form value 2 maps to LightingLoadType 1, and that every other value is shifted down by exactly one.